UserDataUtil keeps the DataManager and ShanghaiStatus it found the first time the class was used. When CommonManager is built again, as CommonManager.ResetApp does, or when the status object is replaced, UserDataUtil still hands out stale data. It should always reflect the current CommonManager.

At present a static constructor reads CommonManager.GetInstance().GetOptionManager<DataManager>() once and also stores its ShStatus in static readonly fields. Its own comment admits that a ShStatus replaced later is never seen. After a reset, or a second boot of scene 0 in the same process, every helper here still points at the old manager's status. I could add a refresh hook that ResetApp calls, but that couples the two and is easy to forget. Simpler is to keep both names as static getter properties that look up the current CommonManager on each access. Then the call sites stay as they are. The lookup is cheap, and it now fails at the point of use if no CommonManager exists, rather than inside a type initializer.

StageDataUtil also caches the status in a private _status field, so its ss property needs the same treatment. It should delegate to UserDataUtil.GetShanghaiStatus() every time. A test should boot the Logo scene, reset the player, and start it again. It should then check that GetShanghaiStatus reports the second boot's values, with InitFlg false and the stage data synced, and not the first boot's.